On the H7 declaration page, adding a duties-and-taxes row to a goods item does not work the way the authorisation list does. The row form that opens for a new duty entry has no boxes for the list's columns, so the quantity and its measurement unit cannot be typed in and nothing reaches the good's DutiesAndTaxesInfo. The new duty row form should offer boxes for the measurement unit/qualifier and the quantity. A value typed into the quantity box should land on the new row. A UI test should cover this next to the existing authorisation case.

Today the H7 page test adds only the authorisation list to a form. It opens a new record, types a reference number and holder into the editable text boxes, closes everything, and checks that a matching row exists in Declaration.Authorisation. Nothing exercises a good's duty list. The duty descriptor builds lazy controls such as quantityTextBox, but it probably does not map column data sources to them. If so, the row form opened by OnNewRecord has no quantity box to type into. I plan to override GetControlByDataSource in the duty descriptor. It will return the MeasurementUnitAndQualifier and QuantityTextBox controls for the "measurementUnitAndQualifier" and "quantity" columns, compared case-insensitively, and null for any other column. That follows how other lists presumably expose their boxes, and I prefer it to special-casing the form.

The test becomes the authorisation case plus a duty case, and I am renaming it to match. It sets GoodsShipment.GoodsCount to 1 so that GoodsItem[0] exists. It builds a DutyUiModelListDescriptor over that good's DutiesAndTaxesInfo and adds its native control to the same form. After typing the authorisation values, the authorisation row form is still the last open form. So I press its save button, found by the localized "Issaugoti" text, before opening the duty row. Otherwise the next lookup would hit the wrong form.

In the duty row form, I am assuming the quantity box is the last editable TextBox. That ordering depends on the column layout and should be checked against the actual form. The test types "5" and, after closing the forms, asserts that some row in good.DutiesAndTaxesInfo has quantity.Value equal to 5. That pins down that the typed text reaches the model as a number. The existing authorisation assertion stays as it is.